When an input definition has no child table, so that each line is one document (payment data, for example), the receive result shows every stored line as an error. The error count is taken as lines minus stored detail rows, and for these definitions the detail count stays at zero. The stored parent rows should count as details, so the error count reflects only real failures.

In Store, each line is grouped into a parent by the SEARCH_KEY match columns. The parent is then either updated, which increments updateParentCount, or inserted, which increments insertParentCount. The child counters are advanced only where child rows are written. When cTable is empty, no child rows exist, so updateChildCount and insertChildCount never move. The receive result probably derives its error count as lines minus stored details, so every line of a 1-line-1-document definition such as 支払 reports as an error even though it was stored.

The fix I want is narrow. In the update branch and in the insert branch, after the parent counter is bumped, I also bump the matching child counter, but only when cTable is empty. Definitions with a child table keep their counts exactly as they are. I prefer this to changing the error formula downstream, because the formula is probably shared and the meaning "the row is its own detail" belongs where the rows are stored. I will also extend the summary comment to say this.

One edge case needs a look: with no child table, could two lines share a search key and fold into the same parent, so that one line adds nothing? If so, counting one detail per parent write would undercount. A test should store a child-less definition and check that the error count is zero for valid lines. It should also check, for a definition with a child table, that the counts are unchanged.